GoalHint stopped compiling once the surrounding code moved on. It still uses names that no longer exist: the player's team and the unit idle state are now spelled differently elsewhere. Callers also want to tick a hint without a target, and today they must pass one. The project should build again, and hints should still point at the player's idle villagers and finished buildings as before.

GoalHint filters G.units and G.buildings with Team.Protag and sorts villagers by UnitState.Idle. Elsewhere the code now uses Team.Player and the nested Unit.State enum. The capture script filters on Team.Player and compares u.state against Unit.State.Idle, so I take those as the current names. Until GoalHint agrees with them, the file fails to compile. The fix is to rename these references only. Villager ordering stays as it is: idle villagers first, then the one nearest the screen centre, with villagers behind the camera sorted after the others of the same idle or busy state. Building ordering also stays: distance from the camera, or 0 with no camera. I considered a local alias or a shim for the old enum names, but that only keeps stale vocabulary alive.

Tick(key, sig, target) gets a default of null for target. Some callers probably have nothing to point at, and they shouldn't have to pass null themselves. Whatever Tick does with target further down needs a look to confirm it handles null; I can't assume it does. Any other files still using Team.Protag or UnitState probably need the same rename. A test should check the three things this file promises. The idle villager on the player's team is chosen over a busy one. Only complete, living player buildings are returned. Tick can be called with two arguments.